Message constructors in VpxLink.Message name their major and minor IDs inconsistently. Some cast MessageType values to byte, some use MessageId, MessageMajor/MessageMinor, or TrimAdjust.MessageId, and some use bare numbers. We want one consistent way to get each message's identity. We also want the byte layout of the device power payload spelled out rather than implied.

Today DevicePowerMessage passes (byte)MessageType.DevicePower with ProtocolId to its base constructor, both in the default form and in the one taking a destination. Its siblings do the same kind of thing through several different sources. FlapMoveMessage even borrows MessageType.TrimMoveRequest, so nothing in one place says which major ID belongs to which message. I want each message to use a per-message constant, here DevicePowerMajor. These constants are probably defined on the shared base message class, which still needs a look. I keep ProtocolId as the minor ID because that part isn't changing.

I'm also adding a DevicePowerMessageOffset enum, with CircuitId at 0 and Power at 1, so packing and unpacking can name byte positions instead of using literals. DeviceSpec gets a matching enum. I still need to check the serialize and deserialize code to see whether it should switch to these offsets now. A test should build DevicePowerMessage both ways and check that the major byte equals DevicePowerMajor, the old MessageType.DevicePower value, so that the wire bytes stay the same.